Several spots in the code base carry casts that do nothing, such as an explicit int conversion on the season start year when the end-of-season date is built in the injury simulation. They clutter the code and trigger compiler or analyzer notices. The simulation's behaviour must stay exactly the same.

In the injury loop, the code draws a value from 30 to 33 and then computes finSaison. It builds a DateTime from the year after Calculs.GetAnneeDebut(), with the month and day of Partie_CONSTANTES.DATE_FIN_SAISON, and checks whether that date falls before injury.DateFinBlessure. The call to Calculs.GetAnneeDebut() is wrapped in an (int) cast. GetAnneeDebut probably returns an int or a smaller integer type. In that case the sum with 1 already becomes an int through C#'s usual numeric promotion, so the cast adds nothing. This is the same kind of cleanup as the other redundant casts being removed, like those around Math.Min and the division difference.

I am only dropping the cast. I am not changing how the date or the comparison is built, so finSaison and the redraw rule for variant 31 keep their meaning. The one thing to check is that the code still compiles. If GetAnneeDebut returned a type wider than int, the DateTime constructor would reject it, and the compiler would catch that. No new test is needed. The existing checks on injury outcomes around the end of the season should still pass unchanged.